Deleting a person from the personnel list removes the person and their employment records (JOGVISZONY), but data hanging off them survives. The person's dependants (ELTARTOTT), the monthly dependant rows tied to the employment, payroll runs (SZAMFEJT) and the wage supplement lines under those runs (SZBERPOT) stay in the database as orphans. They can distort later reports and block or corrupt other operations. When a person is deleted, everything that belongs only to them should go with them. Other people's records must stay untouched, and the existing deletion test should prove this.

The deletion test currently creates two people for the current company, Kiss Anna and Nagy Béla, plus an outsider under a different VAzon who must not appear in the list. It deletes Kiss through the list and, after resetting the context, checks three things: the SZEMELY row is gone, no JOGVISZONY rows remain for that SZEMELYAZ, and Nagy still has exactly one JOGVISZONY row. Nagy's single employment record must survive. Nothing in the setup gives Kiss any dependants or payroll data, so the test cannot tell whether the deletion handles deeper dependencies. The deletion path probably removes the person and their employment records and stops there. Any ELTARTOTT, JOGEltartott, SZAMFEJT or SZBERPOT rows would then be left pointing at keys that no longer exist, or the delete would fail on a foreign key, depending on how the schema is set up. I still need to look at the deletion code and the constraints to confirm which of these happens.

I'll fix this in the deletion routine. It should remove the whole tree in dependency order: supplement lines first, then payroll runs, then the monthly dependant rows, then dependants, then employment records, then the person. Relying on database cascades looks tempting, but I can't be sure every relation in the model is set to cascade. An explicit, ordered delete in code makes the behaviour visible and easy to test, and keeps Nagy's data out of scope because every step is keyed by Kiss's person or employment IDs.

For the test, I'll keep the SZEMELY returned by the helper instead of taking only its key. I'll take its first JOGVISZONY and attach a dependant marked as a beneficiary, with a January JOGEltartott row linked to the same dependant. I'll also add a payroll run for period 1 using the current GyorsVAzon, with one wage supplement line of 10 hours. Everything is saved before Nagy is created. Saving before the deletion matters, because the records must really exist in the database and not just in the tracked graph.

After the delete and context reset, the test should check that no ELTARTOTT rows remain for Kiss. It should also check that the JOGEltartott, SZAMFEJT and SZBERPOT tables are completely empty. Checking the whole tables is acceptable because only Kiss gets those rows in this setup, and it also catches orphans whose foreign keys can no longer be traced back to Kiss. The existing assertion that Nagy keeps exactly one employment record still guards against deleting too much.